The race logic is hard to follow because key variables have meaningless names. In the GameLogic script, the counter that tracks the player's progress through the race is a field called `i`. It is compared against every car's counter, against the lap thresholds and against the final-lap and end-of-race points. It reads like a throwaway loop index. The final-standings code has the same problem with `array1`, `array2` and `contador2`. Please give these descriptive names so the position and lap logic can be understood and maintained safely. Race behaviour must not change at all.

Right now GameLogic keeps a private int `i`, starting at 1, that marks the checkpoint the player is due to reach. In the update path, whenever `array_variables_contador[0]` equals `i` and the race isn't over, it resets `posicion_carrera_player` to 1. It then adds one for each of the other eleven counters that is `>= i`. It shows the last-lap message when `i` equals `(10 * (numero_vueltas_carrera - 1)) + 1` and the end-of-race message at `(10 * numero_vueltas_carrera) + 1`. When `i == 10 * lap + 1` it bumps `lap` and activates a random enemy. Then it increments `i`. So `i` is really the current checkpoint in the race, not an index, and every comparison that mentions it is hard to read for that reason.

The need is purely about clarity. A class-level field named `i` is easy to confuse with a local loop variable. Anyone adding a `for (int i ...)` inside a GameLogic method would shadow it silently. I'm renaming it to `punto_control_actual`, which says what it holds and matches the Spanish naming already used across the class.

I considered the bigger cleanup the code invites: folding the eleven near-identical `if (array_variables_contador[n] >= i)` blocks into a loop, and pulling the `10 *` checkpoints-per-lap factor into a constant. I'm holding off on both. Mixing a behavioural restructure into a rename makes it harder to confirm nothing changed, and the task is explicitly to keep behaviour identical. A pure rename is trivially reviewable.

For edge cases, I need to make sure every use of the field is renamed, including the increment at the end of the block. I also need to confirm no local named `punto_control_actual` already exists anywhere in GameLogic. The field is private, so no other class should reference it. Since it isn't marked for serialization, renaming it probably loses no Inspector data, though that's worth a quick check. In PuntuacionesCarrera I rename `array1` to `array_contadores_ordenados`, `array2` to `array_contadores` and the inner counter `contador2` to `indice_player`, and update the explanatory comments. Both locals still refer to `GameLogic.array_variables_contador`, and the nested loops, the `object.Equals` test and the position assignments keep exactly the same logic.

There's no behaviour to test beyond proving nothing moved. A check should drive the counters through a race and confirm the same things as before. Player position should still count only the cars at or past the current checkpoint. The last-lap and end-of-race messages should fire at the same checkpoints. `lap` should advance, with an enemy activation, exactly at `10 * lap + 1`. The final standings from PuntuacionesCarrera should come out the same for a given set of counters.